For dates in Gregorian years 1901–2100, the lunar month lookup returns wrong results. The leap-month count table it depends on is blank. It should give the correct lunar year and lunar month for those dates, with a leap month reported as minus the month it repeats, so callers can rely on it.

Today the function converts y, m and d to integers and then works out the lunar month from offset arithmetic over the leapNum table. Because that table is blank, every date it is supposed to cover comes out wrong. I don't want to rebuild the table. Instead, for dates from 1901 to 2100, I'll ask Globalization.ChineseLunisolarCalendar for the year, the month and GetLeapMonth for that year. I also check MinSupportedDateTime, because the calendar starts partway through 1901. GetLeapMonth gives the index of the leap month, one past the month it repeats. So a month equal to the leap index becomes -(index-1), and any month after it shifts down by one. I return lunY when returnYear is True and lunM otherwise. Years outside that range keep the existing code path.

The same fallback is needed in lunDate and in the leap-month text routine, or the three will disagree. A test should pin down a leap month, the month straight after it, a date in a year with no leap month, and the earliest supported date in 1901.